The filled-circle drawing routine in the Radar component uses misspelled, confusing local variable names ("cicrle", "Hefge"), which makes the code hard to read and search. Rename them to clear, correctly spelled names without changing how circles are drawn.

DrawFilledCircle loops over x from -r up to, but not including, r. For each x it takes the integer square root of r*r minus x*x as the vertical half-extent, then sets pixels on tex from minus that value up to, but not including, it, offset by cx and cy. The logic is fine. The names are the problem: cicrleX, cicrleY and cicrleHefgeY are misspellings, and "Hefge" gives no hint that the value is half the column height. That makes the routine harder to follow and to grep for.

I'll rename them to circleX, circleY and circleHalfHeight and leave the arithmetic, bounds and SetPixel call exactly as they are. That includes the exclusive upper bounds and the spacing quirk in "-circleX". All three are locals, so nothing outside the method needs to change. A test drawing a circle onto a texture should give identical pixels before and after the rename.